Extrude cut with the panel's default Cut Through All option does not cut all the way through the part. It runs the depth-limited extrusion that belongs to a blind cut, while the blind cut gets the through-all sweep. The two options are swapped. A rectangle sketched on a box's bottom face and cut with the default option should leave a through hole, and each option should produce its own result.

In ExtrudeCutCmd the branch that builds the tool body tests for IwExtrudeCutOption.CutThroughAll. It then extrudes the profile by the cut depth with IwExtrudeSketchNMO, and its comment says as much. So through-all is limited to a depth, and blind cut probably falls into the sweep through the target's box. The fix is to make that depth-limited branch test for BlindCut and reword its comment. The existing extrude-cut test class summary and its command, which set BlindCut while expecting a through hole, need to switch to CutThroughAll. They only passed because the options were swapped.

I also want an end-to-end test through the UI command. It puts a 3 x 3 rectangle on the bottom face of the command box, accepts the mode with the default Cut Through All, and checks two things: the result is a manifold solid, and its volume is 1000 − 3·3·10. That test lives in another class and reuses SelectedRectangleSketch, so that helper has to become internal rather than private.